Attaching a file that is not an SQLite database at all, such as a plain text file, should be refused the same way as a foreign SQLite database. Today it fails with a raw SQLite error and does not give the usual "Database file is not correct" rejection.

CheckDatabaseIsCorrect builds an SQLiteTableAdapter over _dataEngine and returns true only when tblDatabases exists and GetTableRowsCount gives exactly 1; otherwise it returns false. That covers empty files and other SQLite databases. When the file is arbitrary bytes, though, the first query throws, and the exception surfaces as an SQLiteCommonException wrapping an SQLite.SQLiteException whose Result is NonDBFile. It escapes the check, so the caller never gets the chance to raise its normal refusal.

I'll wrap the two adapter calls in a try and catch only SQLiteCommonException whose inner SQLiteException has Result NonDBFile, then fall through to return false. A blanket catch would also hide locked files, I/O faults or real bugs, and those should still propagate. The caller probably needs no change, since it already turns false into its refusal. A test should write a text file, attach it, and assert an ArgumentException starting with "Database file is not correct". It should also confirm the existing databases list is untouched afterwards.